Some local variables in the optima-loading code have cryptic names. The dictionary that collects the grouped optima is called `u`, so readers have to trace it to see what it holds. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

In this performance code, the optima are built into a local dictionary named `u` and then assigned to `_groupedOptimums`. The dictionary maps double arrays to lists of double arrays. `OptimumCsvProvider` fills it in one of two ways. If `EncodedOptima` matches the "@file=...@" pattern, it uses `FillFromFile`. Otherwise it uses `FillFromString`. The name `u` says nothing about what the dictionary holds.

I'll rename it to `optimums`, to match the field it ends up in. Renaming the field or restructuring the method would widen the change with no gain. The local is only used in the two fill calls and the final assignment, so those and its declaration are the only spots that change. The logic, the regex, and the reading of `PerfMinAgetnsAtPeak` stay as they are, even though that setting key looks misspelled. The same cleanup applies elsewhere, for example `tmp` and `luccSum` in the neighbour-choice code. No new test is needed. Existing tests that load optima from a string and from a file should still pass unchanged.